Setting a transparency value above 1 on a drawn image does not fade it as it should. The value is meant as a transparency from 0 to 255, where higher means more see-through, so images with a set transparency currently render wrongly.

Today any `Alpha` above 1 takes the `ColorMatrix` path, and the value is cast straight into `Matrix33`, the alpha scale. That scale is a multiplier where 1 means unchanged and 0 means invisible. Writing 2 or 128 or 255 into it asks for more than full opacity, so the image probably stays fully opaque whatever the user picks. The plain path for 0 and 1 already treats low values as opaque, which fits reading `Alpha` as transparency rather than opacity.

I keep the threshold and the matrix path and only change the mapping to (255 − Alpha) / 255f. A value of 255 gives a scale of 0, and a small value just over 1 gives nearly 1. I also update the comment to match. Values above 255 would produce a negative scale, so I still need to check whether `Alpha` is limited to 255 where it is set. The truncation of the target rectangle on this path is untouched. A test should pin down that 0 and 1 draw plainly, that 255 draws nothing visible, and that 128 draws at about half opacity.